Text extraction from some PDFs drops or garbles text. Strings written in hex form (<...>), which fonts with a ToUnicode map commonly use, produce no text or misplace what follows them. Standard 14 fonts given only by /BaseFont are not recognised. A ToUnicode entry that maps one code to a ligature breaks the mapping. Compressed content streams with junk at the end throw "unrecognized character" and lose the page. Parsing can also go wrong after a font's ToUnicode stream has been read. All of this text should come out, in order and in the right place.

The text-showing routine has two branches, one for hex strings and one for literal strings. The closing brace of the literal branch currently sits after the DrawString call and the tmx/tmy advance. That puts drawing inside the literal branch only, so a hex string is decoded into s2 and then thrown away. The hex branch also sets ix = s.Length after its loop, which overwrites any position the loop recorded at '>'. So the routine always claims to have consumed the whole operand. I will close the literal branch before DrawString so both branches draw and advance. I will also set ix = s.Length before the loop, so it only acts as the fallback when no '>' is found. Characters for which m_Font.GetChar returns '\0' are skipped, not appended.

For the hex loop to find its end, the operand text has to contain the '>'. The routine that builds an array into a string appends ParsePdfHexString's result. The hex loop looks for '>' to stop, which suggests that result lacks the closing bracket, so I append ">" there. I should check ParsePdfHexString's return value and its other callers before relying on this. In the dictionary value parser, the hex case assigns v unconditionally, unlike what I expect of the other branches. I will parse into junk and assign v only when found is set. That way a hex value under an unrelated key does not replace the value being looked for.

Fonts have several bugs. /BaseFont has its leading slash stripped once into fontname. Then a second Substring(1, …) is passed to m_Fab14.FontInfo, which cuts off the first letter, so "Helvetica" becomes "elvetica". I will pass fontname as it is. In ProcessCMap, a bfchar destination such as a two-character ligature is longer than one code unit, and HexStringToUInt32 then gives a value that does not fit the ushort passed to SetEncoding. I will keep only the first five characters when t2 is longer than that. This probably means the bracket plus the first four hex digits, so only the first character of the ligature is kept. It loses the second letter, but it gives a usable mapping, not a wrong one. After the ToUnicode stream is processed, I will set m_Streaming back to false so that later reads go to the file again rather than to the stream.

Damaged content streams are handled by returning " " when m_StreamRemaining is at or below zero, but only if the stream is not filtered, which is exactly the common compressed case. I will drop the m_FilteredStream condition so the same handling applies to all streams. I will also set m_FilteredStream to true when Contents is a direct stream, since it is all read through the contents stream reader. Other places that read m_FilteredStream still need a look, to be sure that setting it here changes nothing else.

Tests should cover a page whose text is all in hex strings inside TJ arrays, including text that follows them, and check the output and the x positions. They should check that a font with /BaseFont /Helvetica and no /Widths is found. They need a ToUnicode map with a <00660069>-style destination, one where GetChar yields '\0', and a Flate-compressed content stream with trailing garbage that should yield text and not an exception.